When a Codex native turn finishes or fails, the adapter drops whatever process is currently registered for that session in its running map. If a newer turn has started on the same session meanwhile, the older turn can evict the newer one's entry, which breaks later lookups of the running process. A failed turn can also leave its child process running and never released. Each turn should clean up only its own entry and stop its own process on failure.

Today the background task creates the Process inside the try block and records it in _running under sessionId. On both the success path and the catch path it calls _running.TryRemove(sessionId, out _), which removes whatever value is there. If another turn for the same session has already overwritten the entry, the finishing turn removes the newer turn's process. In the catch, the process variable is also out of scope, so a turn that throws mid-stream leaves the child alive and undisposed. I'll hoist a nullable Process above the try and use the KeyValuePair overload of TryRemove, which removes only when the stored value is this turn's process. In the catch I remove conditionally, kill the process tree if it hasn't exited (swallowing errors, since it may exit at any moment), and dispose it. The same change applies to the other CLI-backed adapters and to OpenHands' cancellation map.

One edge case: the exception can come before Start or before registration, so every step guards against null. I'm not reworking state.Status here. The success path still sets it to "idle" even if another turn is running; the generic CLI adapter does check for that, and this adapter probably needs a look later. A test should run two overlapping turns on one session and confirm that the first one completing leaves the second registered, and that a failing turn kills its child.